The match-start helper in the tests always goes straight from guest login to multiplayer. A test that needs something set up first, such as buying and selecting the shotgun in the loadout, has to copy the whole sequence by hand. Tests should be able to put their own menu steps before the match without duplicating the rest.

Match.Start builds a fresh World and runs one fixed script. It waits, clicks GuestButton and waits again, then goes through the multiplayer button, region 1, create-match with the chosen mode, create and spawn. The shotgun ammo test in GameplayTests needs loadout clicks between the guest login and MultiplayerButton, so it repeats every step inline, and LobbyTests repeats the same guest prefix several times. I'll add a params string array of menu steps after mode. Callers that pass only a mode, or nothing, keep the current behaviour, because an empty array adds no steps.

For the prefix I'll use AccountTests.Guest() and not repeat "wait 2, click GuestButton, wait 2". I'm assuming it does that same thing, since the lobby tests call it the same way, but I should still check it. Then the menu steps run, then the fixed match sequence. The shotgun test becomes a single Match.Start call with its loadout clicks. It should still confirm that 8 pellets and "6" rounds show, which proves the extra steps ran before spawning.